Reprinting an order that has already been printed asks for confirmation. If a poll tick starts a check while that confirmation is still open, answering Yes starts a second job alongside it. The reprint should instead wait and tell the merchant to wait, as it does when a job is already running.

Right now the reprint handler checks `busy` once, at the top. For a job that is not waiting, it then shows a modal YesNo box. While that box is open, the message loop keeps running, so the poll timer can tick and start a check that sets `busy`. When the merchant answers Yes, we go straight to `Printing.Validate` and set `busy = true` ourselves, so two operations overlap.

The simplest fix is to check `busy` again right after the confirmation returns and show the same "Pričekajte završetak trenutnog zadatka." message. Stopping the timer while the dialog is open would also work, but it is more invasive and easy to get wrong. The comment on Validate also needs to speak of both checks.

A test should open the confirmation and, while it is open, pause the server and fire the poll timer's tick. It should then assert that the wait message appears, that no extra PDF is produced, and that a later reprint still works. The test dialogs helper needs a hook that runs while a message box is still open.